Every place that creates a GraphProviderServiceSoapClient casts the new object to its own type with `as`. The cast does nothing, clutters the code, and suggests the result might be null. Proxy creation should read as a plain construction, and behaviour must not change.

In this file, both the try block and the "generator" case assign `new GraphProviderServiceSoapClient() as GraphProviderServiceSoapClient` to `cl`. Event handlers such as `cl_GetAvailableMethodsOfCentralityCompleted` are then attached to it. The generator window does the same when it creates `generatorSl`, `generatorParameters` and `generator`. A `new` expression already has exactly that static type, so `as` can never return null. It only makes a reader wonder whether a null check is missing. I am dropping the cast rather than adding null guards, because guards would defend against something that cannot happen.

The handler attachment order and the async calls stay exactly as they are. The comment about attaching handlers before the calls start still holds. Since the compiler produces the same construction, no new test is needed. The existing flows should still populate centrality methods, create graphs and step through them. Other constructions of this client elsewhere in the project probably follow the same pattern and still need a look.